The trial countdown only compares today's clock with the recorded start of the trial. A machine whose clock is moved back to a date inside the 30-day period therefore shows days remaining again, even after the program has already run past the end of the trial. A clock set before the start is already treated as expired, but a clock set back within the period is not. The trial should count as expired whenever the current time is earlier than a time the program has already run at, so the period cannot be lived through twice.

Today TrialDaysLeft reads the TrialStart property from the mtsecure database in both TrialFolder and DataFolder and keeps the earliest value. If neither folder has one, it uses the current time. It writes that start back to both folders, caches it in _trialStart, and returns TrialDaysLeftAt(start, DateTime.UtcNow). The only thing it remembers is the start. TrialDaysLeftAt already gives zero or less when the clock is before the start, and the existing test covers that case. A clock moved to any earlier point inside the period, though, yields a positive count, because nothing records how far the program has already got.

I plan to store a second property, TrialLastSeen, beside TrialStart in the same Properties table of both databases. It holds the latest time the program has observed. The read loop already has a parameterised select per folder, so I can reuse it by changing the @name value and taking the maximum of the values found, just as the start takes the minimum. Then I combine that maximum with the current time and write it back with the same write command, swapping its parameter values. I cache it in _trialLastSeen next to _trialStart. The getter returns 0 when UtcNow is earlier than the cached value, and otherwise the usual TrialDaysLeftAt result. This keeps everything inside the one getter and the one pair of database round trips that already exist. The comment notes that every command's CanExecute calls this getter, so I don't want extra connections on each call.

On a first run, or with a database written before this property existed, no last-seen value is present, so I treat it as zero and the current time wins. Existing installations are unaffected until they run again. Because last-seen is the maximum of the stored value and the time of the read, a clock that is moved forward and then back still counts as expired. The doc comment on TrialDaysLeft should say so.

The test helper WithTrialStartedAt needs an optional lastSeen argument that updates the TrialLastSeen row beside TrialStart before StartOver. The new test should set the start 20 days back and last-seen 20 days ahead, which puts the clock on day 20 of a trial whose day 40 was already seen, and assert that IsTrialExpired holds. The existing clock-before-start test should still pass unchanged.